Option pages that modules declare with [OptionPageMetadata] never show up in the options dialog. Because that attribute may be applied more than once to the same page class, its metadata comes through as arrays, and the current import, which expects single values, does not pick these pages up. Every use of the attribute should produce its own page, placed and grouped by its own position and group just like the built-in pages.

Right now the dialog builds its page list only from Pages, an ImportMany of ExportFactory<Page, IOptionPageMetadata>. It orders them by Metadata.Position and creates each one in turn, and that same order later decides the order in which OK calls AcceptChanges. A page class carrying [OptionPageMetadata] more than once has array-valued metadata (PageUri, CategoryName, Position, OptionsGroup), so it probably does not fit the scalar metadata view and MEF leaves it out. That is the reason module pages go missing.

I'll add a second import, ModulePages, typed with an array-shaped IOptionsPageMetadata view. For each attribute use at index i I build a plain ExportFactory<Page, IOptionPageMetadata>. Its metadata is an OptionPageMetadataView over a dictionary of the i-th values, with ResourceType set to null. Its creation delegate wraps the module factory's CreateExport and passes the export's Dispose as the cleanup action. I then concatenate these with Pages and sort the combined sequence. I prefer this to writing a second loop because all the group resolution and the OK ordering stay in one place. The arrays have to be parallel: an entry missing at index i in CategoryName, Position or OptionsGroup would throw, and I still need to check whether the attribute always fills every property. Each entry creates its own page instance. A test should check that a class with two attributes yields two pages, that each sits at its own position among the built-in pages, and that each lands in its own group.